The splash screen leaves resources behind after it closes. The static instance keeps pointing to a disposed object, the wait handle passed to the timer callback stays open, and the splash window is never disposed. Repeated splash use should release everything cleanly and not leak.

The dispose path already disposes `_stateTimer`, but the static `_instance` still refers to this object afterward. Anything that checks `_instance` later would find a dead splash screen instead of none. I clear it only when `_instance == this`, so disposing an older object does not wipe out a newer instance that has since taken its place. In the timer callback, `stateInfo` is a WaitHandle that nothing closes. I close it at the end of the callback, after the dispatched animation work has been queued. I should check that the callback runs only once per handle, and that no other code waits on that handle afterward.

At the end of the close sequence, `_winSplash` is closed and the parent is shown, but the splash window itself is never disposed. I dispose it last, after `ParentWindow_Show`, so the parent call still has a live window to work with. A test should check that `_instance` is null after dispose, that disposing a stale object leaves a newer `_instance` alone, and that repeated show and close cycles do not keep splash windows alive.